In TalaryonConfiguration, a bare command-line flag with no value (for example "--verbose") cannot be read as a bool. It is stored as an empty string, so binding it to a bool property or calling GetValue<bool> does not give true, which is what users expect from a flag. Separately, GetRequiredValue<T> does not throw for value types when the key is missing. An int silently comes back as 0. Both should behave predictably: a bare flag reads as true, and a missing required key always throws ConfigurationException.

Right now TryConvertValue returns early for string targets. For anything else it relies on the conversion logic below that branch. An empty string almost certainly fails to parse as bool, so a bare flag either stays at the property initializer default or makes GetValue return its fallback. The converter has no idea where the raw value came from, so it can't tell a deliberate empty value from a flag. I'll add a fromCommandLine parameter. Both callers, the property-binding loop and GetValue<T>, already have normalizedKey and can pass _commandLineValues.ContainsKey(normalizedKey). The new branch applies only when the value came from the command line, is empty, and the target is bool or bool?. I unwrap with Nullable.GetUnderlyingType so bool? also reads as true. Scoping it to the command line keeps an empty bool in a file or environment source behaving as it does today, instead of quietly turning into true.

GetRequiredValue<T> only checks for null and for an empty string. For a missing key, value types get default(T), so neither check fires. I'll also check !_cachedValues.ContainsKey(NormalizeKey(name)). That makes absence throw for every T, and I'll update the comment to say so. A present key with a value that fails conversion still goes through GetValue's existing path, and I'm not changing that.

Tests should cover these cases:
- A bare flag binds true to both bool and bool? properties, and GetValue<bool> returns true.
- An empty bool from a non-command-line source is unaffected.
- An empty string target still returns an empty string.
- GetRequiredValue<int> on a missing key throws ConfigurationException.
- GetRequiredValue<int> on a present key returns the parsed value.